When a drag button is pressed and then dragged, it stays scaled up and never reports that the press has ended. That leaves the item looking stuck in its pressed state for the whole drag. The press should end visually, and for any onPress listener, as soon as the drag begins.

In CCDragButton, OnButtonPress returns early whenever InDrag is true, whatever the value of press. Pointer down scales the item up, probably to 1.1, because no drag has started yet. Once the drag starts, the release call made with press false hits that same guard and does nothing. So the scale never returns to 1 and onPress never gets the false. The guard is there to stop a press from starting while a drag is under way, and I want to keep that.

I'll narrow the guard to InDrag && press. A new press during a drag is still ignored, but a release always goes through. The other option is to handle this in the drag-begin handler, which would duplicate the reset logic. One edge case needs a look: the later pointer up or end-drag may release a second time, so the release path should tolerate running twice. The test presses, checks the scale is near 1.1, begins a drag and drags. It then asserts that pressed is false and the scale is near 1. Finally it releases and runs the host to confirm no exception is thrown.